The combat result screen never shows the steps of status that units lose in a combat. After an attack where the defender clearly drops a step, the status-lost box for that side still reads zero, and so does the breakdown that tells status lost to tiredness apart from other status loss. The scenario does not count these losses itself. Each side's status losses, and the share caused by exhaustion the combat brought on, should be filled in so players can see what the fight really cost.

CombatResult notes each unit before the action in a UnitBefore record: attacker flag, life points, fatigue, status, and the normal attack and defense read from the stack. After the action, ComputeCombatResult builds one UnitLineResult per unit, marks it checked and stores it in m_unitLineResultList by ExcelId. Other losses come from the scenario, but it does not count status steps, so m_combatLosses.attStatusLosses, defStatusLosses and their tiredness counterparts are never added to here. The screen probably shows zero for them.

The per-unit lines already carry the status change in Sta, so I can total from them. Once a line is stored, I add max(-Sta, 0) to the side chosen by before.m_attacker. Clamping at zero keeps a status gain from cancelling another unit's loss. For tiredness I count one step when the unit lost status, is exhausted now (line.IsUnitExhausted), and was not exhausted before. That last condition needs a new m_exhausted field on UnitBefore, set from stack.IsUnitExhausted(unit). I read it next to attack and defense, after the attack read that brings status up to date, so the snapshot matches what the line later compares against. Units that were already exhausted are not counted again. I assume exhaustion adds exactly one step, which matches the intent of "the step an exhaustion adds". The class summary should say that status losses are now added up from the lines.

A test should pin down that after a winning attack the defender's side shows 1 in statusLostContainerCamp2 and in valueStatusDetail1Camp2, next to the existing ratio, title and retreat checks.